Diagnostic property dumps break on ordinary objects. An enum property isn't shown as its value. A property that carries another attribute besides its header throws instead of showing the header. Dumps need to read real configuration objects reliably, including enums and multiply-attributed properties.

IsSimpleType calls Convert.GetTypeCode(type), which asks for the type code of the Type instance itself rather than of the type it describes. That clause is probably always TypeCode.Object, so it never adds anything. As a result, enums such as DayOfWeek fall through to the class walk instead of being printed as a value. Switching to Type.GetTypeCode gives enums their underlying numeric code, so they count as simple. Nullable enums then follow through the existing Nullable<> recursion.

The header lookup takes the first custom attribute and casts it with as. With [Obsolete, PropertyHeader(...)] that cast yields null and reading Header throws. The comment already admits this. I'd rather ask GetCustomAttributes for PropertyHeaderAttribute only than loop and filter by hand. The cast then always succeeds.

Alongside this, the walker needs cycle tracking and must skip indexers. The test should pin that Day produces header "Вид" with value "Friday".